The word-wrapping logic in the hint typing animation, plus the short wait after a skipped text box, use cryptic temporaries such as `tt`, `_str_tmp`, `_typingAnim_tmp_` and `_typingAnim_tmp_ii`. Anyone reading the line-break check has to reverse-engineer what each one holds. Give these locals names that say what they mean, so the wrap rule and the skip wait can be understood at a glance. Keep the behaviour exactly the same.

When the typing loop reaches a space, it scans forward from index `i` until it hits the next space or the end of `textToType`. It counts the characters it steps over, including the closing space or the virtual one at the end. If that count plus `_typingAnim_numOfLettersInLine` is at least `maxNumOfLettersInLine`, it resets the counter and appends a newline. The comment already explains this with the "PARKING" example, but the variables it talks about are named `_str_tmp`, `_typingAnim_tmp_` and `_typingAnim_tmp_ii`, which tell the reader nothing. I'll rename them to `nextLetter`, `nextIndex` and `nextWordLength`, and `tt` in the skip wait to `skipTime`, which holds the `Time.realtimeSinceStartup` timestamp used for the 2-second poll.

This is purely a rename. The loop condition, the end-of-text check (`textToType.Length == nextIndex`), the increment order and the `>=` comparison must stay identical. The count still includes the closing space, which is what the comment's arithmetic assumes. All of these are method locals, so nothing outside the method should need to change, though I'll search the method for any other reference to the old names. A regression test should type a known string against a small line limit and check that newlines land exactly where they did before. It should include a word longer than the limit, which must never be split, and a final word with no trailing space.